In the flyer window (Merce > Volantini Promozionali > Gestione Volantini), choosing a saved flyer in the print list does nothing. The grid that the four print layouts read stays empty, and the date at the head of the print is not the flyer's. So a flyer can be saved but never printed. Double-clicking a flyer in the print list should load its boxes, in their saved order and numbered by position, together with its validity date. Printing it in any layout should then produce the pages. This needs an automated test that ends in a real PDF.

Today `RiempiVolantiniStorico` has an empty body, and nothing on `DataGridView8` reacts to the user. The print layouts read `DataGridView7`, which no path fills from a saved flyer. Pressing print after picking a flyer therefore has no rows to draw, and `DateTimePicker9` keeps whatever date it had. The flyer's header lives in `VolantiniTot`, with its `Validità`, and its boxes live in `ContenutoVolantini`, keyed by `Protocollo`. The list shows the ID in column 0 and the protocol in column 2.

I'll fill the routine. It clears `DataGridView7` and leaves at once if the list has no current row. It reads `Validità` by ID into `DateTimePicker9`. It then reads the boxes by protocol, ordered by ID so they keep the order they were saved in. I could invent a fresh column order, but `DataGridView7` should mirror `DataGridView5` as `RiempiCampi` lays it out. So I'll reuse that mapping as a table of source columns for the 24 grid columns. The price and description fields are the reversed runs. Column 1 is overwritten with the row's position. A blank box saved as "VUOTO" comes through like any other row, and `ToString` turns nulls into empty text. The connection is opened only if closed and closed at the end, matching the rest of the form. A double-click handler on `DataGridView8` calls the routine; that is how a user picks from the list. I'll also attach `Button7_Click` to `Button7.Click`, though its body stays empty for now.

Printing still depends on a layout being selected. The layout pictures need click handlers that tick their radio buttons, as `PictureBox9` already does, so the test can choose the first layout as a user would. The test should save a flyer with two offers and a blank box. It should double-click the first list row and check that `DataGridView7` has three rows. Then it selects the first layout, prints through the preview to cups-pdf, and expects exactly one PDF and the "Volantino Salvato" message first.